The restart-driver form's code, and the test files, name the global settings class with a redundant namespace prefix or import even though they already sit inside that namespace. This adds noise. References should be written the short way without changing behavior, so the code reads consistently and stays easier to maintain.

In frmRestartDriver, both the load handler and the handler that restarts the service write VxServer.Global.uiRestartDriver fully qualified. The load handler also reads and resets VxServer.Global.uiIsfrmOptionUsed that way. The form is already declared inside namespace VxServer, so the VxServer. prefix adds nothing. Dropping it resolves to the same Global class, provided nothing else named Global is in scope and would now win the lookup. That is probably true, but I should check the form's usings and nested types. The logic does not change. uiRestartDriver is set to 0 on load and to 1 after the service is started. The message text changes only when uiIsfrmOptionUsed equals 1, and that flag is cleared afterward.

The same cleanup applies to the two test files. They sit in VxServer.Tests, which is nested under VxServer, so their using VxServer directive is redundant and can go. Existing tests that cover these flags should pass unchanged. A build is the real check that name resolution still works.